On machines whose regional settings use a comma as the decimal separator (German, French and similar), decimal values typed for power percent and pulse width are read wrongly or rejected as invalid before the emission parameters are sent. The same entries should give the same numbers on every system locale, so operators on non-English Windows can set fractional power and pulse width reliably.

Right now the control-panel handler takes the text from lblPowerPercentVaule or tbControlPowerPercent (depending on whether the AD module is on) and from tbControlPulseWidth. It swaps commas for dots and passes the result to Convert.ToSingle with no format provider. That call parses using the current thread culture. On a locale where the decimal separator is a comma, "12.5" is not read as 12.5: depending on the culture's group-separator rules it is either rejected, which the catch reports as an invalid parameter, or quietly read as a different number. The comment says the comma-to-dot swap is there so input parses the same way whatever the separator is, but that only holds if the parse is culture-independent. So I will pass CultureInfo.InvariantCulture to the three float conversions, which also needs the System.Globalization using directive. I prefer this to dropping the Replace and parsing in the current culture, because that would reject dot-typed input on comma locales.

iRate stays as it is. Convert.ToInt32 on "10.5" still throws whatever the culture, which is the whole-number check the comment describes. Tests should set the thread culture to something like de-DE and check that "12,5" and "12.5" both give 12.5 for power and pulse width, and that a fractional frequency is still reported as invalid.